The arena tower climbs in the wrong direction. A player who has not started today gets floor 1 with no guards, challenges floor 1 and moves to floor 2. The tower should count down to floor 1 at the top. A new climber starts below the tower (51), challenges 50, and after a win is offered 49. There is a second problem: a guard's fight copy does not end up on the opposite side from the player's servant, so it cannot be fought properly.

Today the server test opens the tower and waits for `m_iNowCeng == 1`. It then expects floor 1 with guard type 3001 to be challenged, and after a win it waits for floor 2 plus two awards. That encodes an ascending tower. The intended model is descending. The unstarted floor sits below the tower at 51, the first challenge is floor 50, and floor 1 is the top. The floor-to-guard mapping therefore shifts, so floor 50 should produce guard type 3002. The server's floor arithmetic and its start/next-floor logic probably need reworking so that a win decrements the floor instead of incrementing it.

The side problem lives in `EPA`. `EPA_ARENA_ROLE_ROLE_TYPE` is aliased to `CRoleDefine.ATTR_TITLE_CHECK`, so marking a role as `EART_Copy` writes into an unrelated attribute and never moves it to the other camp. I'll alias it to `CRoleDefine.ATTR_PHYLE_BASE`, the phyle/side that ERA_FACTION also sets. A copy then fights the role's side. This is better than adding a separate camp write at each place a copy is made, because every existing caller of the role-type attribute picks up the right behaviour. I still need to check that those callers expect phyle values.

In the test I'll assert floor 51 before the garrison, then 50 with guard 3002. I'll set `EART_Copy` on the guard and assert that its `RELATION_CAMP` differs from the team servant's, since that is the side `CanAttackBy` compares. After the win I'll wait only for the two awards, with the first item count at 100. The floor advance is only settled when the tower is opened again, so I'll reopen it and expect 49.